Subscribing a driver element that has no enable expression currently fails, although only the property expressions need subscribing in that case. Also, when a reference inside a property value expression is replaced, the document is not flagged as changed, so that edit can go unnoticed. Both should work.

Subscribe calls enableLogic.Subscribe without a null check, and the comment there says enableLogic must exist before Subscribe runs. An element with no enable logic therefore throws before its propsDocumentLogics entries are even reached. I want to guard only that call with a null check and leave the loop over property logics as it is. Making every element carry a placeholder enable logic would be the other option, but a simple guard is narrower and keeps the info arrays as they are: false for the enable logic, true for the property logics.

In the replace branch, when ret.Count grows past old, the code splices the property value "the same" as for Enable, yet it never sets docChanged. The Enable path probably does, so I want to set docChanged = true at the start of this block as well. A test should subscribe an element with null enableLogic and still see its property logics subscribed. A second test should replace a reference inside a property value and check that docChanged becomes true.